In the SMCAA view, adding a VSWR graph through PlotSetup for a file that holds only one trace does not work properly. The new graph looks up a second trace that the file does not have, so its frequency/distance ends and default scale are not read correctly. The VSWR graph should appear with its normal default scale, and the return-loss graph should keep the scale the user set.

Right now both scale-from-file paths, including RaptorVNAGetDefaultScaleFromFile, map the graph's channel number to a trace index with `If(gBox.channelNumber > 1, 1, gBox.channelNumber)`. A channel number of 1 passes straight through as index 1. That fits a two-trace file, but a single-trace file only has index 0. When a VSWR graph is added next to the existing return-loss graph, the new box probably ends up with channel 1 and reads a trace that does not exist. I will base the index on the file instead: use 1 only when `channelNumber > 0` and `raptorAdapter.TotalTraceCount > 1`, and use 0 otherwise. I am keeping the collapse to 0 or 1 rather than a general clamp, because the code only ever handles those two indices. The same expression appears in both routines, and I will update its comment so they stay in step.

The test extends the existing PlotSetup job. It loads a single-trace file, ticks chkVSWR along with the smoothing and RL-top changes, and accepts the dialog. It then checks three things. GraphBoxes(0) is the VSWR graph and has its default MaxY of 2. GraphBoxes(1) keeps the user's 40. The smoothing label is still visible.